When item names are controlled in the naming settings, saving an item under a name another item already holds is not refused as it should be. Duplicate item names should be rejected with the usual "already exists with this name" message, while re-saving an item under its own unchanged name stays allowed.

The duplicate-name query counts rows in tbl_axKalaha whose space-stripped NameKala_Fa, cut with Substring to 1..500, matches the space-stripped incoming name, excluding the item's own row via "<> @Code_Kala". The name placeholder is built by concatenating a literal "@" with axKalaha.Parametrs.NameKala_Fa. That constant probably already carries its own "@" prefix, since it is used as a parameter name elsewhere. If so, the SQL ends up naming a double-@ variable that no parameter binds. SQL Server would then reject the statement, so the duplicate check never yields a usable count. Dropping the extra "@" makes the placeholder match the bound parameter. I keep the hard-coded "@Code_Kala" as it is, and I still need to check that Parametrs.NameKala_Fa really is "@"-prefixed.

A test should turn ManageApp.Naming.ControlNameKala on, then save code 2501003 with the name already saved under 2501002. It should assert that the refusal message contains "قبلا با این نام". It should restore the setting in a finally block so other tests are unaffected. The earlier re-save of 2501002 still has to pass, but it saves a name the item's own row does not yet hold, so it does not cover the self-exclusion.